Report columns built from Delphi/VCL datasets get the wrong .NET types. Word fields are squeezed into Int16 and overflow above 32767, large integers are truncated to Int32, and currency, BCD and boolean fields come through with no type at all. Each of these field types should map to a .NET type that holds its full range, so report data is correct.

The switch on Borland.Vcl.TFieldType picks a .NET Type for each field. Today ftWord shares the branch with ftSmallint and becomes System.Int16, but a word is unsigned 16-bit, so values above 32767 do not fit. ftLargeint shares the branch with ftInteger and becomes System.Int32, which cuts off 64-bit values. ftCurrency, ftBCD and ftBoolean have no case, so they fall to the default and Tip is null. What the caller does with a null type still needs a look, but those fields probably drop out or fail.

I want each type to land on one that holds its whole range. ftWord becomes Int32, the smallest signed type that fits 0 to 65535. I don't use UInt16 because unsigned types tend to cause trouble further down. ftLargeint becomes Int64. ftCurrency and ftBCD join ftFloat as Double. That can lose precision on BCD, but Double keeps them in the same path as existing numeric columns. Decimal would also work, but it would need checks wherever Double is expected. ftBoolean becomes Boolean. Code that reads the values, such as AsInteger for a largeint or a boolean converted to a string, may need to match these types, so I'll check it. Tests should cover a word of 65535, a largeint beyond the Int32 range, and a currency, a BCD and a boolean field that all now produce typed columns.